Right after the secured login, the sample program shows only which data sources the clerk is logged on to. It says nothing about what the DOCS applications offer. It should also list, for application 1, its ODMA fields, its report fields, its stored queries and its business processes. That way someone running the sample can see the applications API returning real data once logged on.

Today the program logs the clerk on to DOCS with AxServicesUser.Login, sets client.CurrentUser, and prints the logged-on data source list. Then it goes straight on to the TransferManager2 setup. Nothing touches applications. To list them, the application list for DOCS probably has to be loaded first with AxApplications.LoadList. After that, client.GetDataSourceApplications("DOCS") gives an AxApplications whose LoadFields, LoadQueries and LoadBusinessProcesses I can query for application 1. The obvious place for this is right after the login line, because these calls need an authenticated current user. I print field descriptions and query names, not whole objects. LoadBusinessProcesses seems to return plain strings, so those get joined directly. Each field and query result is joined with string.Join over a Select, which means adding a System.Linq import.

The service side needs checking as well. Probably the stub server has to answer these application calls, and that code is in other files. A test should log on the same way and pin down the exact sequences. For application 1 that is the ODMA fields, the report fields, the "Open invoices" query and the "Approval"/"Payment" processes. The test should also show that an application with no stored queries, such as 2, returns an empty list rather than failing.